The flag-waiting helper and the device play-rule conversion helpers sit inside the program project, so other parts of the solution cannot reuse them without depending on it. Move them into the shared base utilities and keep every existing caller working. Tidy the noisy overspec call sites (rotation progress, playlist size refresh) while doing so, with no change in behaviour.

The overspec manager reaches WaitForFlag through the Brireria.Core.Program.Helper namespace. WaitForFlag now lives under Brireria.Base.Utils.Helper, so the bare name no longer resolves. I qualify it as Helper.WaitForFlag, which probably resolves through a using for Brireria.Base.Utils. That is shorter than the full namespace and avoids a new using that could clash with other Helper names; I still need to check which usings the file has. In Publish, the rule calls move from Utils to DevicePlayRuleUtils with the same arguments. ConvertRuleForDevice and IsDurationRule should behave exactly as before, and Publish still applies the TIMES default for scenes without a rule before calling them.

For the call-site cleanup, ReportRotateProgress always passes 0 as the current item's percent. A two-argument ComputeSchedule overload that forwards 0 states that intent and returns the same value. Publish wants to write new() { playListModel }, but a target-typed new cannot build an IEnumerable<PlayListData>. So I add a List<PlayListData> overload of RefreshPlayListFileSizesAfterTranscoding that casts and delegates; the cast stops it calling itself. Tests should pin that the two-argument ComputeSchedule equals the three-argument one with 0, and that the List overload refreshes the same playlists.